The document box value object no longer builds against the current SOAP proxy types. Its mapping code still refers to box type, permission and on/off enum members by lowercase names such as `user_box`, `fax_box`, `private_box`, `public_box`, `on` and `off`. Those names do not resolve against the proxy types other code now uses. The goal is a project that compiles again with the same behaviour as before. User boxes map to user boxes, fax boxes to fax boxes, and anything else to a polling box. Private and public permissions carry over unchanged. Automatic document deletion yields either 0 or the box's storage period.

Today this value object turns a SOAP box description into domain values in two places. In both, `box.common.type` is switched to set `BoxType`: a user box becomes `BoxKind.user_box`, a fax box becomes `BoxKind.fax_box`, and anything else falls to the default polling branch. `box.common.permission_setting` is switched to set `BoxPermission` to private or public. In one of the two places, `box.auto_document_delete` sets `BoxFileDeletion` to 0 when off and to `box.storage_period` when on. Every case label uses lowercase member names, and those names no longer resolve.

The cause is in the proxy layer. The DocumentBoxInformation proxy now takes its box type from `PanelSettings.BOX_TYPE` and its on/off type from `AuthenticationAuthorization.ON_OFF_TYPE`. Those enums expose `USER`, `FAX`, `ON` and `OFF`. `BOX_PERMISSION_SETTING_TYPE` is still reached through the DocumentBoxInformation namespace, but its members are `PRIVATE` and `PUBLIC`. Sibling code such as the controller already points at the same two shared enums, and the model converter at the same `ON_OFF_TYPE`, so this file should match them.

I will bind `BOX_TYPE` and `ON_OFF_TYPE` with using aliases to those exact types rather than importing the PanelSettings and AuthenticationAuthorization namespaces whole. Those namespaces probably hold other generated types whose names overlap with DocumentBoxInformation, and a whole-namespace import would risk ambiguous references. Aliases also keep the existing short names in the case labels. Fully qualifying every label would work too, but it is noisy and differs from how the neighbouring files handle the same problem. After that, each case label only needs its new member name.

No branch logic changes. The box type switch keeps its default, so any box type other than user or fax still becomes a polling box. The permission and auto-delete switches have no default. For an unexpected value, `BoxPermission` and `BoxFileDeletion` keep whatever they held before, exactly as now, and I am not changing that. A test should check the whole mapping in both places. `USER` must give `user_box`, `FAX` must give `fax_box`, and some other box type must give the polling kind. `PRIVATE` and `PUBLIC` must give `@private` and `@public`. `OFF` must give a deletion value of 0, and `ON` must give the box's storage period. Other files in the controller that still use the old member names probably need the same treatment and are worth checking before the build.